The horn code mixes fully qualified `UnityEngine.Time` with plain `Time`. It does this even inside one method, where `holdHeight` already uses the short form while its neighbouring lerps don't. It also writes `UnityEngine.Vector3` in the hook-offset code. The effect is noisy and inconsistent to read. The references should use the short names consistently, with behaviour left exactly the same.

In the method that brings the horn up to the mouth, `holdHeight` is already lerped with plain `Time.deltaTime`. The `holdDistance`, `heldRotationOffset` and `giroActual` lerps on either side of it, and the volume fade that uses `Mathf.MoveTowards`, spell out `UnityEngine.Time.deltaTime`. Because the short form already compiles here, `Time` resolves to Unity's class in this file, so the prefix adds nothing. Dropping it only makes the file consistent. The fade still moves by `volumenOriginal / duracionFundido` per second, and the stop check at 0.001 stays the same, so nothing observable changes.

I'm not adding a `using` alias or touching the lerp logic. That would go beyond a naming cleanup. The same tidy-up belongs in the other file, where the hook offset `desplazamiento` and rotation `giro` are built with `UnityEngine.Vector3`. There I need to confirm that `Vector3` is imported and not shadowed by a `System.Numerics` import before shortening it. No new test is really needed beyond a clean build. A quick in-game check that the horn still rises to the mouth and fades out as before would confirm that nothing resolved to a different type.